In the pool's fetch and release paths, the local that holds the item's controller cast to IFactionAware is called `ia`. The name says nothing about what it holds, so readers have to trace the cast to understand it. Give it a descriptive name without changing any behaviour.

The fetch path pops an item and, when it has a Controller, casts it with `as IFactionAware` into a local named `ia`. If the cast succeeds, it sets FactionAttribute.Faction to the requested faction. The release path calls OnRelease, does the same cast into another `ia`, and clears the faction to null. The code works, but `ia` is an opaque abbreviation that appears twice. A reader has to look back at the cast to know it means "faction-aware controller".

I will rename both locals to `factionAware`. This keeps the `as`-then-null-check form rather than switching to pattern matching. That keeps the edit to a pure rename with no chance of changing semantics or language-version requirements. Each local is scoped inside its own method, so nothing else refers to them and no other file needs touching. The comments about when the faction is set stay accurate. Existing pool tests should pass unchanged. At most, one check that a fetched item gets the requested faction and a released one has it cleared would confirm nothing moved.